The "bcd" menu item on the main form opens Form14, but it is meant to open the barcode labels screen, Form24. Authorized users need this item to reach barcode label printing. The menu test's expected mapping for "bcd" should also reflect the correct form.

Today bcd_Click in Form1 checks access in one of two ways: an employee whose EmpPass matches LogIn and who has the pass2 flag, or LogIn equal to the manager password in setup. Either one is enough. When result is True it shows and activates Form14. The item is for barcode labels, and that screen is Form24, so authorized users land on the wrong form. The fix is to retarget the With block and the summary comment to Form24 and leave the access check alone. Its logic is not what is wrong here.

MenuTests holds an Expected dictionary that maps menu names to form names, and it pins "bcd" to "Form14". That entry has to become "Form24", or the test will either fail or keep enforcing the wrong target. The test should confirm that "bcd" resolves to Form24 while every other entry stays as it is. I should also look for other callers of Form14 that might have relied on this path.